The Bool, Int and String helpers that read a keyed value from a JObject repeat the same null-or-missing check and cast three times. I want that logic in one place, so behaviour stays consistent and adding a new typed reader later is trivial.

Right now each of Bool, Int and String looks up jobj[key] and returns defaultValue when the token is missing or has type JTokenType.Null. Otherwise it applies an explicit cast to bool, int or string. Only the cast differs between the three, so I am pulling the lookup and null check into a private static generic reader. Each public method then becomes a one-line forwarder, and the public signatures stay as they are.

A generic method cannot apply the per-type explicit cast operators, so I am converting with token.ToObject<T>(). For well-formed bools, ints and strings that should give the same result. Where the token's JSON kind does not match, conversion goes through the serializer instead of the cast operators, so whether errors or coercion differ probably needs a look. Tests should pin the missing-key case, the explicit-null case, normal values for each type, and at least one mismatched case such as a number read through String.